The cloth-following script works, but its internals are hard to read. The matrix that maps world-space cloth vertices into the cloth's local space, the running results of the nearest-vertex search, and the offset that pins the anchor-nearest vertex all have short or cryptic names that don't say what they hold. Anyone fixing or extending the mesh-following logic has to reverse-engineer each one first. I'd like these internals to have descriptive names that match the existing comments. The mesh should deform exactly as it does today, with no change in behaviour or in the Inspector.

The script copies cloth motion onto a target mesh. At setup, `SetUpMeshFollowPoints` builds a TRS matrix from the cloth transform's position, rotation and local scale, then inverts it. It uses the inverse to bring the adjusted cloth vertices into cloth-local space. For each mesh vertex it then runs a linear search for the nearest adjusted cloth vertex, and stores that index plus an offset in a `MeshFollowPoint`. Every update, `UpdateMeshFollowPoints` applies the same matrix and rebuilds each mesh vertex from its linked cloth vertex and the stored offset. Separately, the anchor step works out how far the anchor-nearest cloth vertex has drifted from `rootPoint`, and subtracts that drift from every cloth vertex.

The logic is fine. The names are the problem. `scalfMatrix` says nothing about its job, which is converting world space to cloth space. In the search loop, `ci`, `cl` and `newCl` force the reader to work out that they mean closest index, closest distance and candidate distance. `trans` reads like a transform, but it is really the root's drift vector. The comments already describe these ideas in words, so the names should carry the same meaning: `worldToClothMatrix`, `closestIndex`, `closestDistance`, `newDist` and `rootDrift`.

I'm keeping this to renaming only. The code invites other changes, and I'm deliberately leaving them alone. The search seeds with a -1 sentinel and branches on it, where starting the distance at `float.MaxValue` would be tidier. The setup comment also notes that the matrix is built only once, so later changes to the cloth transform are not reflected. Either change could alter results or per-frame cost, and mixing them into a rename would make a behaviour change hard to spot in review. If either is wanted, it deserves its own change with its own reasoning.

I need to find every use of each old name. `scalfMatrix` is used in four places: the `SetTRS` call, the reassignment to its inverse, and the two loops that call `MultiplyPoint3x4`. One of those loops is in setup and one is in `UpdateMeshFollowPoints`. `ci` and `cl` appear in both branches of the search, and `ci` also in the assignment to `clothVertexIndex`. `trans` is used on its defining line and in the loop that fills `ajustedClothVerts`.

The matrix field is private and has no serialization attribute on its line, so renaming it should not touch saved scene data or the Inspector. The other names are locals. The misspelled `ajustedClothVerts` and `positionAjust` are also awkward, but they may be referenced or serialized elsewhere, so I'm leaving them for a separate pass after I check.

The key edge case is that the search must keep choosing exactly the same vertex. With the strict `<` comparison, the first of several equally distant cloth vertices still wins. The -1 seed still means "no candidate yet", so the first cloth vertex is always taken as the starting candidate. A test should pin the observable output rather than the names. For a fixed cloth and mesh, it should check that each `clothVertexIndex`, each `positionAjust` and the updated mesh vertices match what the code produces today, including a case with a tie in distance. It should also check that the anchor offset is still subtracted, not added. For example, a root that drifts from (0,2,0) to (0,1.5,0) should shift every vertex up by 0.5.